In ClothingSlot, the private field holding the array of child Animator components is named in the singular, `animator`. That misleads readers into thinking it holds one animator, especially in the foreach loops. The field's name should say plainly that it is a collection.

ClothingSlot caches every Animator under it in Awake via GetComponentsInChildren<Animator>() and stores them in a private array called `animator`. The comparison logic later loops over that array to set the "Active" bool. When it stops comparing it sets the bool to false, but only if currentComparisonPickup is non-null. When it starts comparing it sets it to true, but only if it is null. The singular name reads like a single component, and `foreach (var anim in animator)` looks wrong at a glance. I'll rename the field to `animators` and leave its type and behaviour alone.

Because the field is private, every use should be in this class. But ClothingSlot is partial, so I still need to search its other parts for references to `animator` and update them. Serialization isn't affected: the field is private and unattributed here, so Unity doesn't serialize it, and no prefab data depends on the name. No test needs new assertions. Compiling cleanly confirms nothing still uses the old name.